The character list item still calls older names on the player info and the lobby scene. These are the current-character getter, the ownership check by character ID, and the lobby handler that runs on tap. The surrounding code now uses a different set of names. Bring this item in line so it builds against the current API. Tapping, highlighting and owned/unowned display should keep working.

Right now the tap handler checks that both `m_sceneLobby` and `CurrentCharacterData` are set. It then passes the data to `m_sceneLobby.SetCurrentCharacter` and advances the tutorial step if one is running. The refresh path reads the game's current character through `GetCurrentCharacterData` and compares by ID, not by reference. It decides owned versus unowned with `IsCharacterOwnerById`. Related callers that read the current character are moving to `GetCurrentCharacter` in place of `GetMyCharacterData` and `GetLeaderCharacterData`. So this item has to follow, or it drifts from the shared player-info API.

I switch the three calls to `OpenCharacterUpgrade`, `GetCurrentCharacter` and `GetIsComicCodexData`. I leave the null guards, the ID comparison, the tutorial step and the `OwnedOption` branch as they are. The tap now goes through a handler whose name suggests it opens the upgrade screen. I probably need to check that it still records the selection the way `SetCurrentCharacter` did. I also need to confirm `GetIsComicCodexData` returns true exactly for owned characters. A test should pin three things: tapping an owned item reaches the lobby handler with the right data, the current character stays highlighted, and unowned characters never take the `OwnedOption` branch.